Some callers ask OpusGlobal to open a patient's registration card, namely 032's patient wizard (read-only) and 007's record line for the EEA personal data. Today nothing in the main window answers that request, so no card appears. The main window should show the card over the modal caller, read-only when asked. Any other actor type should open its customer card.

Right now the main window's OpenActor handling opens cards as MDI children: PatientUIBase for a patient and CustomerUI through OpenCustomerFormByID for other actors. The OpenCustomerRegCardWindow request comes from callers that are themselves modal and that read the patient again afterwards. An MDI child would appear behind the modal caller and would return at once, before the user has done anything. For a patient I therefore build a PatientUIBase with the same true, true arguments and call SetReadOnlyMode when readOnly is set. I show it with DisplayDialog(this) so the caller waits until the card closes. A non-patient actor goes through OpenCustomerFormByID with true, true, and there the readOnly flag is ignored. Errors go to HandleError, as in the other handlers. A Refresh first repaints the main window.

The handler is already assigned to DelOpenCustomerRegCard where the other OpusGlobal delegates are wired. A test should call OpenCustomerRegCardWindow through OpusGlobal and check that it reaches OpusGlobal_OpenCustomerRegCard. It should use ActorType.Person so that the non-patient path is taken.